The alert reminder ("remind me in…") menu can fail to build when the "24 hours" label is already present among the options, because adding a duplicate label throws. The menu should always build, offer the 24-hour choice once, and map it to 24 hours.

The method fills `options` with label-to-`TimeSpan` pairs using `Add`. The labels come from `GlobalStrings` format strings. On a keyed dictionary, `Add` throws `ArgumentException` when the key already exists. The "24 hours" entry is the one that can collide, probably because an earlier option or a localized format string produces the same text. When that happens the whole menu setup fails instead of showing a reminder list.

I could guard with `ContainsKey` or deduplicate the labels. Assigning through the indexer is simpler and gives the result I want. A new key is inserted exactly as `Add` would insert it. An existing key simply takes the 24-hour value, so the label maps to 24 hours either way. If the key already exists, the entry probably keeps its earlier menu position instead of appearing after "4 hours". I still need to check how `options` is ordered when the menu is rendered.

The menu stores `TimeSpan.TotalMinutes`, which `menuReminder_Clicked` parses back, so the 24-hour choice must still yield 1440 minutes. A test should build the options with a colliding label and assert three things: no exception is thrown, the label appears once, and it parses back to 24 hours.